In the IO-Link device table, the Events tab and the pinned-items tab are not handled like the other tabs, such as the process data viewer. They should be usable wherever the table expects a tab view model, with a display name, so all tabs can be treated the same way.

Today EventsViewModel derives only from CompositeItemViewModel. ProcessDataViewerTabItemViewModel already implements IDeviceTableTabViewModel, so a consumer of that interface probably can't see the events tab or the pinned menu. I'll have EventsViewModel implement IDeviceTableTabViewModel and do the same for PinnedItemsMenuViewModel. The interface probably asks for a DisplayName, and the composite already carries a Name, so DisplayName can simply forward to Name. That keeps the two values in step instead of keeping a second string.

Going the other way, ProcessDataViewerTabItemViewModel also needs to become an IItemViewModel, so code working with item view models can hold every tab. I still need to look at whether the interface has other members and at the code that builds the tab collection. A test should check that DisplayName equals Name for the events tab and that each tab can be cast to IDeviceTableTabViewModel.